Converting an ontology currently builds a property value's content as any object type its stored data names. Values are meant to be plain values such as numbers, text and dates. Content of any other type should be refused with a clear "not supported" message, not built.

Today JsonSerializer turns a value's stored bytes back into an object with a BinaryFormatter that has no binder. Whatever type the stream names gets constructed, so a System.Version loads as readily as an int. Checking the result afterwards would come too late, because the object would already exist. Setting a SerializationBinder on the formatter lets me decide before anything is made. It resolves only a fixed list of plain types: the primitive numerics, bool, char, string, decimal, DateTime and TimeSpan. Any other name throws a SerializationException saying "Property value of type X is not supported." The match is on FullName alone, so the assembly name does not matter. Arrays and other composites fall outside the list and are refused too.

For the test, Sample.Ontology needs an optional oContent so Alice's age can carry any object. The test should check two things. An int 30 still converts and loads back as the content "30". A Version makes ConvertOntology return false, and the window log names System.Version as not supported.